The code that loads printable payments from QuickBooks has confusing names, and they make it easy to misread. The progress field is misspelled. The local list of collected checks has a leading underscore, so it looks like a class field. The loop variables have awkward names: the bill-payment one is called `checkRetRet` and the plain-check one `checkCheckRet`, so the two kinds of record are hard to tell apart. I want these names corrected and made consistent so the import logic is easier to follow and review. Nothing the user sees, nothing bound in the UI, and no import result should change.

The view model keeps the progress value in a private field named `_progressPerentage`, which is missing a "c". The public `ProgressPercentage` property and its `RaisePropertyChanged("ProgressPercentage")` call are already spelled correctly. So only the backing field needs renaming. Bindings go through the property name, so correcting the field does not affect them. I still need to search the rest of the class for any other use of the misspelled field before I rename it.

In the method that opens the QuickBooks session, the local list is declared as `_checks`. It is passed to `getBillPayments` and then `getChecks`, assigned to `PrintableChecks`, and used to look up `NextCheckNumber` from the first entry's account. An underscore prefix in this class marks fields, as with `_output` and `_paymentsProgress`. So `_checks` reads like shared state when it is really a local. Both private helpers also name their parameter `_checks`, which makes the same suggestion. I'll rename the local and both parameters to `checks`. Before I do, I need to confirm the class has no field or property named `checks`; otherwise the new local would shadow it. The helpers are private, so any call that uses named arguments could only be in this class. I'll check for those too, although the call sites I know of pass the arguments by position.

Inside `getBillPayments`, each item comes from `paymentsRetList.GetAt(x)` as an `IBillPaymentCheckRet`, but the variable is called `checkRetRet`. Inside `getChecks`, each item is an `ICheckRet` called `checkCheckRet`. Both names repeat a word and neither says what kind of record it holds. That matters because the two loops are nearly identical. The differences between them are real: only bill payments move past dates forward to today, only bill payments build remittances from `AppliedToTxnRetList`, and the account comes from `BankAccountRef` in one loop and `AccountRef` in the other. I'll name them `paymentRet` and `checkRet` so a reader can see which source each block handles.

I'm keeping this to renaming only. The two loops duplicate most of their mapping, and a shared helper would be a natural next step. That would change structure, though, and would make this rename much harder to review. The same goes for the comment that says `getChecks` sends both queries again because they share one request set. Whether that is the right approach is a separate question. It should be looked at on its own, not folded into a naming cleanup. The comments, the control flow, the null and status checks, and the early returns all stay as they are. Only the identifiers inside them change.

The main risk is a missed reference. A leftover `_checks` or `checkRetRet` would fail to compile, which is fine. A silent mismatch could only happen through shadowing, which is why I'm checking for an existing `checks` member. `paymentRet` and `checkRet` are local to their loops in separate methods, so they can't collide with each other. The remittance loop inside `getBillPayments` already uses `i` and `txnRet`, and neither clashes with the new names.

Since behavior shouldn't change, the first test is that the project builds. After that, a test should show that setting `ProgressPercentage` still raises a change notification for that exact name and returns the stored value. If there is a way to fake the session, I'd also check that the helpers add the same items to the list and return it unchanged when the response or its `ResponseList` is null.